Several grid set-ups call AddFieldCheckBox with named arguments that do not match the method's actual parameter names. The ingredient pricelist site overlay migration's site-selection grid is one of them. These calls should use the real names so the code builds again, while the Select column behaves exactly as before.

In the ingredient pricelist site overlay migration, the site-selection grid adds its Select column through AddFieldCheckBox. It passes the token, the IsSelected binding, true, and the SelectedChanged lambda positionally. It then passes false, null and 0 under the names toggleSelectionWhenGroupToggled, onFieldValueChanged and indexForMenuCommand. Judging by the other call sites I'm aligning, the method's parameters are headerToken, fieldBindingPath, isEditable, onGridCellUserEdited, showHeaderCheckbox and checkboxChanged. I take forcePosition to be the parameter behind the trailing 0. The old names don't match, so this call won't compile. The fix is to rename the arguments and keep the values unchanged. I don't want to reorder the arguments or make them positional, because the values would silently shift meaning.

Passing showHeaderCheckbox false sits oddly next to the chained WithShowHeaderCheckBox(true). I expect the fluent call to win, but that needs a look, and this call should keep the header checkbox wired to SetSelectionForAll. Other view models with mismatched names get the same treatment, and some WithDynamicIsReadonly calls need an explicit type argument. A check should confirm that the project builds, that the Select column still sits first, and that the header toggles every site.